The popup and scene code passes bare integers like 0 and 22 for notify types and popup kinds. Their meaning lives only in comments or in the reader's memory, so pairing a sender with the listener's switch is easy to get wrong. The codes should have readable names that every popup and scene shares.

In LanguagePopup, ButtonClose notifies the listener with 0. Each language button sets language_suffix to "E", "J", "K" or "C" and then notifies with 22. Nothing in this class says that 0 means close or that 22 means the language changed. The same pattern runs through ButtonPopup, MessagePopup, ChapterScene and GameScene. There, cases like 0, 3, 4, 7, 13 and 23 in Notify have to match values set somewhere else. The timescale 3/1 and the network type 6 have the same problem.

I'm swapping the literals for named constants: POPUP_NOTIFY_CLOSE and POPUP_NOTIFY_LANGUAGE here, and the matching POPUP_TYPE_*, POPUP_NOTIFY_*, NETWORK_* and timescale names in the other files. A separate enum in each file would split the shared codes, and enum values would need casts where the code passes ints. Named constants used across the files keep one vocabulary and leave the int signatures alone.

The constants need to be defined somewhere that DefaultPopup, DefaultScene and these scenes can all reach, probably a shared base or static holder. That still needs a look. The one real risk is a constant whose value differs from the old literal. Tests should pin down that the close notify still equals 0, the language notify equals 22, and every listener switch still sends each case to the same branch as before.